The gbXML reader takes only the root attributes, the campus postal code and the buildings with their spaces. It discards the model's north angle (the campus location's CADModelAzimuth) and every Surface with its openings and geometry. The building import now has to set the north direction and work out the compass direction of walls and windows. Without the model azimuth and the surfaces, it has nothing to offer as a suggestion and nothing to rotate or store. The reader should also supply the campus north angle and, for each building, its surfaces with outline, adjacent spaces and openings.

Right now GbxmlLeser.Lesen fills the abbild with the campus id and the postal code from Location/ZipcodeOrPostalCode. It then walks the Building children and collects each one's Space entries (id, name, area, volume, storey). It never reads the Surface elements that sit directly under Campus, and it ignores CADModelAzimuth. So an imported building has rooms but no envelope, and the import mask has no file value to propose for the north direction. The new import work (north direction, project file, stored surfaces) needs both values.

The north angle is simple. I read CADModelAzimuth from the same Location element with the existing Zahl helper and store it as NordwinkelGrad. A missing element gives null, which the mask presumably shows as "file names none". The value is only a suggestion. Whether it applies is decided elsewhere, so the reader does not interpret it.

For the surfaces I add a small helper, Flaeche, that serves both Surface and Opening, because they share id, Name, a type attribute and PlanarGeometry. The type name is surfaceType, or else openingType, or else empty. RandpunkteM comes from PlanarGeometry/PolyLoop/CartesianPoint. Each point becomes its Coordinate values, with unparsable values set to 0, and I keep only points with exactly three values. AdjacentSpaceId entries with a spaceIdRef become neighbours with no further detail. I do not compute the compass direction here. It depends on the outline and on the north angle, which the user can still override, so the reader stays in model coordinates and the import code rotates the result.

gbXML places surfaces on the campus, not on the building, so each one has to be assigned. I attach a surface to the building that owns its first adjacent space. If there is no such space, or the space is unknown, it goes to the first building. If the file has no building at all, I stop walking surfaces, since there is nowhere to put them. Openings are read only from direct Opening children of the surface and are added to its Oeffnungen. A shading surface without spaces therefore lands on the first building, which is acceptable for a single-building file. The AbbildBauteil and AbbildNachbar types, and the Bauteile list on AbbildGebaeude, must exist with these members. That probably means a change in the model file, which I still need to check. The class summary also needs updating to mention the north angle and the surfaces.

A test should read a file with CADModelAzimuth 30 and one ExteriorWall in a room. It should check that the azimuth arrives as 30, and that the wall sits in that building with four three-coordinate points, type ExteriorWall and neighbour s1. The ring (10,5,0), (0,5,0), (0,5,3), (10,5,3) has a Newell normal pointing to plan north. That makes it a good end-to-end check that a confirmed north angle rotates its direction all the way into the stored surfaces, while an unconfirmed file angle leaves the plan top at 0°.